Several local names in the game view controller are unclear or misleading. The loop variable over the registered tools is called t1, and in SetToolDone the variable called toolTransform actually holds a GameObject. One check compares a bool to false instead of negating it. Anyone reading the tool-locking, tool-enabling and tool-completion code has to stop and work out what each name really holds. The same kind of cleanup is happening in the other tool-related scripts. I want these names to say what they contain, with no change at all to behaviour.

Right now the string overload of SetToolDone looks up allToolsDic[toolName], takes its .gameObject, stores it in a variable named toolTransform and forwards it to the GameObject overload. The name claims a Transform, but the value is a GameObject, and that misleads the next reader. LockAllTool, EnableAllTool and EnableTool all walk allToolsDic.Values with a loop variable t1. Beyond that, the condition that triggers the book spin and the particle burst is written as baseUIController.ToolBookDic[t] == false && btnBookRotate.

The fix is a pure rename plus one idiom cleanup. toolTransform becomes toolObject, because it holds a GameObject and I don't want to imply a Transform. t1 becomes tool in all three loops. The == false comparison becomes a logical negation. ToolBookDic[t] is read as a plain bool, so the negation is equivalent, and the condition still fires only when the tool is not yet marked done and btnBookRotate is true. I considered a bigger cleanup, such as caching the repeated GetComponent<UIToolCompleteCheck>() calls in LockAllTool and EnableAllTool the way EnableTool already does. I'm not doing that here, so the change stays a readable rename with no change in behaviour.

Edge cases stay exactly as before. A toolName that was never registered still throws KeyNotFoundException from the dictionary lookup. Tools without a UIToolCompleteCheck are still skipped in the lock and enable loops. EnableTool keeps the sticky CouldUse behaviour. Because each name is local, nothing outside these methods depends on it. The matching cleanup in the companion scripts changes the same kind of names: the HandleTarget locals in the common tool logic, the shake and scale locals in the completion check, and the handler-name and counter locals in the UI controller. None of those names are public, so no callers need updating, though the derived game views probably deserve a quick look to confirm they don't rely on anything here.

A test should pin down behaviour rather than names. LockAllTool should disable touch on every tool that has a completion check. EnableTool should leave only the CouldUse tools touchable. SetToolDone should run the spin and particle burst only the first time a tool completes with btnBookRotate true.